The warfare battle frame decides "is this one of our units" and "is this a soldier" using team and object-type values defined inside the battle manager. Other battle screens, buffs and UI check the same battle info fields against their own, differently named values. Because of this, the same concept has several spellings, and they can drift apart. The warfare screen should use the one shared definition of ally team and mercenary object type. Then allies still return to their slots, dead soldiers are still counted, formation placement is unchanged, and the right mercenary assets are released when the battle ends.

Right now CFrameWarfare compares MemBattleInfo.AllyType against CBattleManager.Teamtype.MEMBER and MemBattleInfo.TypeBattleObj against CBattleManager.Battletype.SOLDIER. These comparisons appear in five places. The first is the move-back pass, where living allies more than 1 unit from their slot get an iTween back to their parent's position. The second is the loop that counts allied soldiers and checks for zero HP. The third and fourth are two placement loops that parent each ally into CWarfareFormation.Get.MemAllyPos. The fifth is the cleanup that adds a mercenary's MemEName to the asset list.

The underlying issue is that the battle info fields get compared against a grab-bag of enums across the project. Files that change alongside this one show eBattleObjType.eBattleCharacter, eBattleTypeObj.TYPE_CHR, Common.ePosType.Type_Monster, eTypeBattleObj.Soldier, eAllyType.Ally and Common.TEAM.eBLUE, all being moved onto eTeamType.Ally and eTypeBattleObj.Mercenary. The nested Teamtype and Battletype in CBattleManager are this file's version of the same duplication. My guess is they no longer match the field types at all once the battle info is settled on the Common enums. Either way, this frame should stop depending on them.

I could keep the nested enums and add aliases or integer casts that map them onto Common. That would leave two names for one concept and hide any ordinal mismatch behind a cast, which is exactly the drift I want gone. So I'm comparing directly against Common.eTeamType.Ally and Common.eTypeBattleObj.Mercenary. That keeps this file consistent with how CBattleManager itself now checks eTypeBattleObj.Mercenary in its turn, cooldown and counter-attack logic. After this, Teamtype and Battletype inside CBattleManager may have no users left. I still need to search before deciding whether to delete them.

The logic around the checks stays as it is. In the placement loops, mercenaries still use FormationPos directly and every other allied object uses FormationPos + 9. So the meaning of "soldier" must map exactly onto Mercenary, or non-mercenary allies would land in the mercenary half of MemAllyPos or the reverse. The same holds for cleanup. Only Mercenary objects are looked up with GetMercenaryData and contribute MemEName, so a mismatch would either miss assets or call GetMercenaryData with an id that isn't a mercenary. The move-back pass keeps its conditions: distance strictly greater than 1, HP strictly greater than 0, and ally team. Only the team constant changes.

Beyond this file, the remaining users of the old nested enums need checking: any other frame, AI or UI code that still references CBattleManager.Teamtype or Battletype. The spot where MemBattleInfo is populated also needs a look, to confirm that what used to be SOLDIER is what gets stored as Mercenary. If the setter still assigns something else, every check here would quietly go false.

A test should set up a warfare battle with allied mercenaries, allied non-mercenary objects and enemies. It should then assert four things: mercenaries are parented under MemAllyPos at their FormationPos and others at FormationPos + 9; only living allies more than a unit away get moved back; the dead-soldier count includes only allied mercenaries with HP at or below zero; and the asset cleanup list contains each mercenary's English name and no entries produced by looking up non-mercenaries as mercenaries.